On a fresh install, a new user's first visit home should always play the first-play tutorial (TT001 through TT999) before the Welcome popup, the way the real game does. Today the test setup only shows the tutorial when the GAME_SERVER_TUTORIAL environment variable is set. Every other test skips it and reaches home in a state real players never see. The tutorial should be the default path. Tests that only need to get home should still stay short and readable, and the tutorial test should no longer need to toggle any environment setting.

Right now almost every scenario starts with freshInstall, register("Hanako"), then a single "tap _btnOK" to land on home. The one exception is ANewUsersFirstVisitHomePlaysTheTutorialToItsEnd. It sets GAME_SERVER_TUTORIAL to "1" inside a try/finally and walks through TT001 and TT999 before Welcome appears. That means the tutorial is an opt-in variant of the test setup rather than normal first-play behaviour, and the other tests never run through it.

Once the tutorial becomes the default for a new user, the same three taps appear in every test that starts from a fresh install: the first opens TT001, the second reaches TT999, the third finishes it. That is exactly what the tutorial test asserts, and tutorial_type ends up "1" with "_title: Welcome" showing. I don't want that sequence copied into ShopTests, CollectionTests, FriendsTests, PhotoTests and the rest. So I'll give TestHost one helper that registers and taps through to home, and each test calls it. The tutorial test keeps its explicit register-and-tap steps, because stepping through the tutorial is its whole point. Its try/finally around the environment variable goes away. The server-side handling of that variable probably needs to go too, but that still needs a look.

The edge cases are the tests that count taps after registering. In HomeTests, the gift and avatar scenarios currently tap _btnOK four times after register: one to load, three to clear popups. After the helper, only the three popup taps remain. TheLoginBonusIsGivenOnceADay keeps its single extra tap before the login-bonus check. FriendsTests.newUser and MobileSwitchTests need the same swap, and other test files that reach home this way still need to be checked. The tests should pin down three things: the tutorial appears without any setup, Welcome is hidden until TT999 is dismissed, and tutorial_type is recorded as "1".